The SPT111i online pages still import the old SPT111i shared namespaces and the old data-source names. They no longer line up with the shared MST885i library and the DtmManager base. The pages need to compile against the new shared code. They should also keep refreshing correctly when offline data updates.

This page imports its codes and UI messages from Valnelia.SPT111i.Dtm.Shared.Constants.Codes and Valnelia.SPT111i.Dtm.Shared.UiMessages. The shared code now lives under Valnelia.MST885i.Dtm.Shared, and the Codes namespace sits directly under Shared, without Constants. When an OfflineDataUpdateMessage arrives, the page calls RefreshControlData(DataSource.DeviceCache). The DataSource members in the base view model are now named FromDataSet and FromDevice. FromDataSet is the source the base class uses for its own parameterless refresh. The offline-update path should read from the dataset, so FromDataSet is the right match. FromDevice would force a device round trip the page never asked for.

The namespace changes stay in the usings. The page's own namespace, Valnelia.SPT111i.Dtm.Gui.OnlineUi.Pages, is left alone. The sibling pages need the same treatment. Their old Device, DeviceCache and OfflineData sources, and the old TextBoxType names like Number, UnsignedNumber, Date and ByteArray, all move to the new names. Any other pages still using the old names probably need a look too. A test should send an OfflineDataUpdateMessage and check that the refresh reads from the dataset and does not query the device.